Several image problems in this 3D slide code need fixing. Changing one RawImage's transparency also changes every other image that uses the shared default UI material. The "ImageBackGround" child ends up offset from its parent by the parent's own position. A replaced GIF component can still be around for the rest of the frame.

Alpha is written straight into image.material's "_Color". When the RawImage has no custom material, that material is the shared default UI material, so every image using it fades at once. The existing comment even says so. I'll check whether image.material equals image.defaultMaterial, and if it does, give this image its own new Material copied from it before setting the colour. Images that already have a custom material keep it untouched. That is the smallest fix. Setting the colour on the Graphic rather than the material would also work, but it would change how alpha combines with the current material path.

The background's anchoredPosition3D is currently built from _transform.localPosition, which counts the parent's offset twice in child space. It only needs a fixed (0, 0, 0.3) relative to the parent.

In the GIF teardown, Destroy defers removal. The component can linger while _gifCompl is cleared and possibly re-added, so I'll use DestroyImmediate there.

Tests should check three things: two default-material images keep independent alpha, the background sits at local (0, 0, 0.3) regardless of the parent's position, and the old GIF component is gone right after replacement.